Some LPR clients send the zero byte that ends a control or data file in a separate write, after a short pause. Our receiver does not treat that byte as part of the file transfer. It only copes with a zero that turns up in front of the next sub-command line, and a zero sent on its own is not handled reliably. We want the terminating zero to belong to the file it ends, however it is split on the wire, so the job arrives whole and the data file holds exactly the announced bytes.

Today `ReceiveJobSubCommand.DeserializeCommand` strips leading '\0' characters before parsing. Its comment says the terminating zero of the previous file may still sit in front of the line. So the file transfer probably stops after the announced byte count, and the leftover zero is tidied up later, in the command parser. That is a workaround in the wrong layer. It depends on how the bytes happen to be grouped when read, and it lets a stray zero in front of any sub-command pass without complaint.

I want the receive loop to own the zero. After reading `ByteCount` bytes of a file, it reads one more byte, expects it to be zero, and only then acknowledges. The next sub-command line then starts clean, so I can drop the `TrimStart('\0')` and its comment from `DeserializeCommand`. The existing unit test that feeds a line with a leading "\0" must change to a plain "\x03" line, since that leniency goes away.

I still need to look at the loop itself. It has to block for the zero even when it comes in a later segment. It should probably fail the job if the connection closes first, or if the byte is not zero.

The new socket test should pin down the split case. It sends "\x02lp\n", then a control file and a data file, each as command, then content, then a pause, then "\0" on its own. The server must acknowledge with 0 after the first line, after each command and after each lone zero, and again after the client shuts down sending. Exactly one job should reach the default queue, and the second sub-command's backing file should read exactly "data", with no zero leaking into it.